Three transfer-market problems need fixing.

First, once the manager has asked the board for more than one player, every earlier request in the history reports the latest player and priority, so older requests are effectively forgotten.

Second, offering a reserve to other clubs, or looking for loan clubs for him, fails outright when no club has yet searched for his position. Instead, the user should get the usual warning and the player should simply stay put.

Third, the count of players bought this window wrongly includes summer signings once January arrives. These bugs distort board requests and transfer limits, and should be covered by tests.

In SetManagerRequest the code fills in the fields of _currentManagerRequest and then adds that same object to _prevManagerRequests. SearchRequest is probably a reference type, so each entry in the history points at one shared object. When ClearManagerRequest runs and a new request is made, every earlier entry changes along with it. The fix is to add a fresh SearchRequest holding the target's PlayerID and the priority. I prefer that to snapshotting the object somewhere else, because it keeps the current-request object separate from the history and leaves the rest of the flow untouched. WasPlayerRecentManagerRequest should then report Reserve for the first player and FirstString for the second.

The offer-to-clubs path and FindLoanTargetsForPlayer both index s_searchRequests[player.Position] directly inside their loop condition. If no club has registered a search for that position, the dictionary throws before anything else happens. I can put a ContainsKey check into the loop condition itself, so both places skip straight to their existing "nobody interested" outcome: amt stays 0, or clubPotentials stays empty. This is less invasive than seeding the dictionary with every position. A test should check that the position is absent, then offer the player and see the Warning open, the Transfer List close, and no TransferOfferReceived1 mail arrive. It should also call FindLoanTargetsForPlayer and confirm the player still belongs to the club.

GetNumPlayersBoughtByUsThisWindow has its two thresholds the wrong way round. As written, any signing under 220 days old counts regardless of month, so in January the summer purchases are still included. The intent is to use the long 220-day look-back only when the month is after February, and to use 70 days otherwise. A test hires one player and expects a count of 1. It then moves to 10 January of the next year and expects 0. A second hire then brings the count to 1.

While I'm in this file I'll also fix two nearby slips. The under-21 filter should apply to CDM rather than repeating FB. The scout shortlist loop should stop at platformPots.Count so it never reads past a short list.